Several test files each build a small WAV file by hand, writing the header and samples byte by byte in slightly different ways. The tests need one shared way to make a short audible test tone, so the format stays consistent and fixing or changing it happens in one place.

In this file, Wav(name) creates a .wav under the spine/3.8 data folder. It does this by writing the RIFF header, the fmt chunk and the data chunk through a BinaryWriter, then 4000 16-bit samples of 8000·sin(i·0.3). That is half a second of mono audio at 8 kHz. Another test file writes its own 440 Hz tone to a path. A third builds a silent byte array for package sounds. So there are three copies of the same header logic with small drifts between them. I am moving one version into Play as a static Wav(seconds) that returns the bytes, and each caller writes those bytes wherever it needs them.

I am keeping the return type as bytes, not a path, because the package test embeds the sound in an archive rather than on disk. For this file I call Play.Wav(0.5f) and write the result with File.WriteAllBytes. That keeps the same 8 kHz rate and the 4000-sample, 8000-byte data chunk, since (int)(8000·0.5) is exact. The sample values change to a louder 440 Hz tone, which should not matter to anything that only needs a playable clip. The key things for tests to pin down are the clip length, such as the existing 2-second assertion, and that the file still loads as audio.